The to-do list tests are unreliable. Forms from one test, including hidden ones and print previews, can stay open into the next test and take the focus. The round-trip test also demands exact window rectangles, including sizes, that the window manager may not honour.

The preview assertions compare against one formatted string with a leading backslash on the report name. That couples them to presentation.

I want each test to leave no forms behind. Opening a screen from the list should be checked only against where the list stood. The previews should be compared as report name, selection formula and database.

Today ToDo.OpenList cleans up at the start of each test, not the end. It disposes only frmPreview windows and nulls the default-instance properties. Any other form still in Application.OpenForms, shown or hidden, is not disposed. It can grab the focus or receive pumped messages while a later test runs. The last test in a class leaves its forms up for whatever runs next. I want cleanup at both ends. A ToDo.CloseForms helper hides and disposes every open form and clears the default instances. OpenList calls it, and each test class calls it from Dispose, since xUnit creates a fresh instance per test and disposes it afterwards.

The round-trip test calls list.SetBounds(40, 30, 1000, 760) and then asserts the opened item has exactly that rectangle. It then resizes the item, clicks a return button, and expects the list to have taken the item's new bounds. Under a real window manager the requested size may be adjusted, so whole-rectangle equality is brittle. It also checks something the user barely cares about. The contract that matters is that the screen opens where the list stood and that each return button comes back to the list, disposing the screen.

So after setting bounds I pump messages, record list.Bounds right before each open, and compare only the location. I drop the resize-and-return bounds checks. The test name becomes ...ComesBackToTheList to say what is really asserted. In the sibling screen tests the costs-screen bounds equality goes the same way.

The previews are the other fragile point. They are compared as "Report: \x.rpt" plus vbNewLine, "Selection formula: ...", vbNewLine, "Database: ...". The ToDo helper that records previews needs to return each as three parts: report name without the backslash, formula, and database. Then assertions read as arrays like {"misc.rpt", "", gsDBFile}. The theory over report choices can then index p(0) and p(2) instead of splitting on vbCr and taking a substring. I still need to check that the helper's return type changes consistently everywhere it is used.

Edge cases stay covered. The misc and gifts prints still assert an empty formula even though gsFormula was left set by a guest-table print, so a stale formula would still fail. The category notes print still asserts "{Suppliers.SupID} = " plus catID against gsCtrlDBFile. In the screen tests, the report-choices theory now opens through the list after setting gsReportType to "Company", as the list's notes print leaves it. That pins the three choices against stale state rather than a clean slate.

ClickLabel and the answer queue in ToDo appear no longer needed, and simplifying them belongs with this cleanup. The tests should pin these points:
- each return button disposes its screen and shows the list;
- the screen opens at the list's location;
- previews carry the right report, formula and database;
- no form survives a test.